In the scorecard's sand-saves column, the front-nine subtotal, back-nine subtotal and overall total are built from two local values named `total` and `count`. `total` actually holds the number of saves and `count` the number of attempts. The names are backwards from how a reader thinks of "total", which makes the "saved over attempted" logic easy to misread and easy to break when someone edits it. The variables should be named for what they hold in all three places. The displayed text and the rule for leaving it blank must not change.

Today each of the three sand-saves branches counts the scores whose `SandSave` equals 2 and stores that in `total`. It counts the scores whose `SandSave` is positive and stores that in `count`. If `count` is above zero, it writes `total/count` into `row.Subtotal.Text` or `row.Total.Text`. The front nine filters on `HoleOrder <= 9`, the back nine on `HoleOrder > 9`, and the overall total takes every score. The comment above the first branch already explains the rule in terms of saved and attempted. The code then calls the saved figure "total", which is the opposite of what that word suggests next to a denominator.

I am renaming the locals to `saves` and `attempts` in all three branches so that the names match the comment and the output format. I am not touching the filters, the comparisons, the `attempts > 0` guard or the string building. That keeps the meaning exactly the same. The three branches are near-duplicates, and pulling them into a shared helper is tempting. That would be a larger structural change, though, and the goal here is readability with no risk to behaviour, so I keep each branch in place and only correct the names.

One thing needs checking. In C#, all sections of a switch share one declaration space, so a local declared in one case is in scope for the other cases of the same switch. Before settling on `saves` and `attempts`, I should look through the other cases in each of the three switches, such as "stableford" and the rest, to make sure neither name is already declared there. Dropping `total` and `count` from these cases might also free those names for other cases, but nothing else should depend on that.

Because behaviour is unchanged, the existing expectations should still hold, and a test should pin them down. Holes with `SandSave` values 1 and 2 give "1/2". Holes with no positive `SandSave` leave the text unset rather than writing "0/0". The front nine counts only holes up to 9, the back nine only holes above 9, and the overall total counts every hole.